The login view model has small readability problems. The ID token is split on '.' into a variable and parameter called `claims`, but the array holds the token's dot-separated parts, and only the second part is sent to the REST service. A confirmation title also uses an interpolated string that has no placeholders. Clean these up so the code says what it does, without changing behaviour.

In the login flow, `microsoftAuthResponse.IdToken.Split('.')` produces an array called `claims`. It goes into `TryToProcessLoginTokenInRestService(string[] claims)`, which passes `claims[1]` to `_RestService.ProcessLoginTokenAsync`. The array is not a set of claims. It holds the pieces of the ID token, and index 1 is probably the payload segment that carries the claims. The name leads a reader to expect parsed claims. I'll rename the local variable and the method parameter to `idTokenParts` and keep the `[1]` index and the surrounding try/catch as they are. I won't change the method to take a single string instead. That would be a different refactor from this naming cleanup, and the index would only move to the call site.

Separately, the "Go Offline?" title passed to `DisplayYesNoAlert` is written as `$"Go Offline?"` with no placeholders, so I'll make it a plain literal. The text shown to the user is the same. Neither edit changes behaviour. A token with fewer than two segments still throws inside the try block, and the catch handles it as it does now. Existing login tests should pass unchanged. Any test worth having should confirm that the second segment of the ID token is the value sent to `ProcessLoginTokenAsync`.